In the hero card of WallpaperBrowsePage, the StackPanel on the right edge holds feature highlight lines, yet its variable is named `rotationColumn`. The name misleads anyone reading or editing the layout code. It should be renamed to match the comment and its content, with no change to behavior.

The hero card builder puts a text column into `heroGrid`, then builds a StackPanel that is centered vertically and aligned right. The comment above it says "Feature highlights along the right edge". Each highlight line, in small semi-transparent white text, is added to that panel, and the panel is then added to `heroGrid`. The variable is called `rotationColumn`, which is probably left over from content that used to sit there. Nothing in the panel has to do with rotation, so the name no longer fits what it holds.

I'll rename it to `highlightColumn` so it matches the comment. The name appears where the panel is declared, inside the loop that adds each line, and where it goes into `heroGrid`. It is a local, so the rename stays inside this method and nothing else needs to change. Layout and styling are unchanged, so there is no behavior for a test to pin down. A successful build is enough to confirm that every use was renamed.